The queue library has no way to generate jobs on a schedule. Users want recurring sources that run on a cron expression or a fixed interval. They should be able to run once at startup and be limited to one instance through a leader lock. Multi-tenant setups also need a per-tenant cron cycle in each tenant's own time zone, including tenants that are discovered later by polling. All of this needs test coverage.

The shared test helpers have a `Probe` that records started job names in its `Started` list under a lock, and a `TestProcessor` that runs work through the probe. Recurring tests need two more things. They need a source that emits one `TestData` per tick or per tenant, and they need a second source with a different `JobType` so one source can be blocked by a held leader lock while another still runs. They also need a thread-safe way to read which jobs have started. Reading `Started` directly while workers append to it would race, so I'm adding a `Names` property that takes the same lock and returns a snapshot array.

`TickSource` implements both `IRecurringJobSource` and `ITenantedRecurringJobSource`, so one class covers the plain and tenanted registrations. Tenanted jobs are named "tenant:" plus the partition key, which lets the tests assert the exact order, t1 then t2. `OtherSource` only overrides the virtual `JobType`. I'm also adding a shared `TestTenant` record with an optional time-zone id and offset. `RuleTests` currently defines a private `Tenant` with a hard-coded key; it should switch to `TestTenant` and drop its own record.